The limit creation dialog no longer builds against the current domain model. The job visibility settings type and the GUI element state values it relies on are referenced under names the domain no longer uses, so the view model fails to compile. Other view models working with visibility settings are being brought in line at the same time. Separately, validation warnings raised when limits are added should appear to the user as warning toasts, clearly marked as warnings, not as plain notifications. The dialog should again compile, enable target selection correctly, and present its warnings properly.

Today LimitCreationViewModel refers to the visibility settings as JobVisibility.JobVisibilitySettings, as though the settings type were nested inside a JobVisibility class. This appears in the private field, in the parameter list of Initialize, and indirectly in the check at the end of Initialize. That check compares TargetJobMeasurementLimits on JobVisibilityTargetSettings against GuiElementStateEnum.Editable, imported through the alias for Selratia.Produce.Cq.Entities.Constants.GuiElementStateEnum. The related view models are moving to a plain JobVisibilitySettings imported from the Selratia.Domain.DbEntities.ColorQualityAggregate.JobVisibility namespace, and their state values now use ENABLED, DISABLED and HIDDEN. This file needs to follow the same pattern or it will not compile.

I'll add a using for that JobVisibility namespace and drop the qualifier in the field and the Initialize signature. Keeping a fully qualified name instead would work, but the neighbouring view models use the using form, and a single import keeps the long Initialize signature readable. The GuiElementStateEnum alias stays as it is, so the only change to the enum is the member name. Editable maps to ENABLED, which matches the editable sense MemoEditable uses elsewhere. The null-conditional on aJobVisibilitySettings stays. A missing settings object still produces a comparison against null, so IsTargetSelectionVisibilityEnabled stays false, as the existing comment says. A non-null settings object whose JobVisibilityTargetSettings is null would still throw, because that member access is not null-conditional. I'm not changing that here, but it is worth knowing about.

For the warnings loop, CreateToastr is currently called with only the description and the module name. Whatever toast type it falls back to, it does not state that the message is a warning. I'll pass ToastModel.ToastrTypeEnum.Warning and ToastModel.ToastrMessageTypeEnum.ToastWarning explicitly so each warning from the limit factory is rendered as a warning. The signature that accepts these arguments probably lives in the base view model, and I need to confirm the overload exists with that argument order. After the loop the method still returns early, so the add callback is not invoked when warnings exist.

Callers of Initialize, probably the strip chart definition and target selection view models, must pass the new settings type. Since those files are being migrated at the same time, their arguments should line up, but I'll still check every call site. A test should pin down three things. First, IsTargetSelectionVisibilityEnabled is true only when TargetJobMeasurementLimits is ENABLED. Second, it is false for DISABLED, for HIDDEN, and for null settings. Third, when the limit factory reports warnings, each one produces a toast of warning type and no limits are added.